The hanger-point tools only recognise generic-model families named "GTP". Our point family is now named "VALRELIO". Today that means block collection, the pick filter and the subcomponent numbering all silently find nothing. The tools should find, select and number VALRELIO instances the same way they handled GTP ones, so existing workflows keep working with the renamed family.

In LocationPointRev the family name lives in the constant kBlockName_, which is still "GTP". GetBlocks resolves the family through GetRevitFamily. That probably matches on this constant, though I still need to check that. LocPtFilter does not use the constant. Its AllowElement compares feSymbol.Family.Name against a hardcoded "GTP" string. Because of that, changing only the constant would leave selection broken. The PelviDex routine also has its own literal. It uses Contains("GTP") on dependent subcomponents, so it needs a separate edit.

I could route LocPtFilter through kBlockName_ to remove the duplication. For now I'll keep the edit to a straight rename of each literal, plus the doc comments and the comment above the break in PelviDex, so the behaviour stays identical apart from the name. One thing is not a rename. Another GetBlocks calls RevitConstants.GetFamilyByName, and it should call GetRevitFamily like the rest, so both lookups agree on the name. The exact-match checks stay exact. The PelviDex check stays a substring match. The "control pt" exclusion, which lowercases the name, is unchanged. Variable names like GTPdoc and GTPlocation1 can stay. A test should place a VALRELIO instance and a "control pt" instance. It should then confirm that GetBlocks with NoCP and the selection filter accept only the former, and that a GTP-named family is no longer picked up.